Object spawning code across the project still casts the result of Instantiate to GameObject, with either a C-style cast or "as GameObject". This redundant cast clutters the spawn calls. Clean these up so the calls read plainly while spawning behaves exactly as before.

In ObjectCreat the loop over spawn slots 0 through 2 clones PlayObject[CreatSetting[i]] at StartObject[i]'s position and rotation. It wraps the call in an explicit (GameObject) cast. PlayObject is probably a GameObject array, so the generic Instantiate<T> overload already returns GameObject and the cast adds nothing. The same pattern shows up elsewhere as "as GameObject": in LevelDesignSystem, WeatherSystem, WaySetting and CostumeSetting. I want to drop all of them together so the code stays consistent.

The one real risk is an element type that is not GameObject. In that case the call would return a Component or Object, and the assignment would fail to compile instead of quietly yielding null as "as" does. I still need to confirm the declared types of PlayObject, PlayObjectList, ObjectSave and the effect and costume arrays. The compiler pins this down anyway. Beyond a clean build, a quick play check should confirm that the spawned objects still get the names "0", "1" and "2" and keep their positions.